Collision checks across the boss and projectile scripts compare against bare layer numbers (8, 14, 15, 19), so nobody can tell which layer is meant, and renumbering layers would break things silently. These checks should refer to layers by readable names, with behaviour unchanged.

In Boss_Starfish the trigger handler treats a contact as ground when the tag is Ground or Attribute, or the layer is 8 or 14. Bullet hits take 10% damage, and the bullet is switched off unless its layer is 19. The same raw numbers recur in Boss_Diestrammena, Sheep, Armadillo, Rabbit, Hedgehog and Chick, and the projectile scripts check 14 or 15 before spawning a particle. Comments like "layers 8 and 14" show that the meaning lives only in people's heads.

I'll refer to layers through the shared LayerNumber enum, cast to int because gameObject.layer is an int: Ground, OBJ, Shield and Skilles. I'll keep the enum's existing Skilles spelling as is. A named enum keeps these plain equality checks exactly as they are, where a mask would not. The enum values must match the project's layer indices, so 8, 14, 15 and 19 need checking against the layer settings. A test should confirm that landing and bullet deactivation behave exactly as before, including that layer-19 objects stay active.